The shared integration and architecture libraries, and the permission attribute used on controller actions, now carry the SST name in place of the old DALTATO prefix. The Inventory supplier group controller still imports the DALTATO DTO and paging namespaces and decorates its actions with the DALTATO-named permission attribute, so it no longer lines up with the renamed libraries and probably will not build. The controller should reference the SST-named namespaces and attribute. Every action must keep exactly the privilege IDs it has today, so access control does not change.

The supplier group controller pulls its DTOs from DALTATO.Integration.Dto and its paging types from DALTATOArchitectureBase.Paging. Each action carries a DALTATOPermissionAction attribute listing privilege IDs. Index and SupplierGroup_Read require 14019. The GET Save(int? id) requires 14020 or 14021. The POST Save(SupplierGroupModel) requires 14020, 14021 or 14023. The POST Delete(int id) requires 14022. The shared code has been renamed to SST.Integration.Dto, SSTArchitectureBase.Paging and SSTPermissionAction, so these references now point at names that are being retired.

The fix is a straight rename: swap both using directives and change the attribute name on each action. Everything else stays as it is: the SecurityPrivilegeIDs arrays, the Audit and HttpPost attributes, and the method bodies. I considered aliasing the old namespaces or keeping a DALTATO-named attribute subclass as a shim. I'm not doing that, because it keeps two names in use for the same thing. The sibling item category, stocktaking and attendance controllers are getting the same direct rename. The DALTATOWebClients.DALTATOIntegration.Services using is left alone. That client project isn't part of this rename, and changing it here would break the reference.

There are two edge cases. First, SSTPermissionAction has to accept the same SecurityPrivilegeIDs named property with an int array, and it has to behave the same as the old attribute. I still need to check that in the attribute's definition. Second, the paging types used by ConvertDataSourceRequestToPagingRequest and the DTOs must exist under the new namespaces with the same type names, or the build fails. Any other controller, view or config that still uses the DALTATO names needs a project-wide search too.

For tests, the main thing to pin down is that authorization stays identical. Index and SupplierGroup_Read should still admit only holders of 14019. The GET Save should admit 14020 or 14021. The POST Save should admit 14020, 14021 or 14023, and Delete should admit 14022. A reflection test that reads each action's SSTPermissionAction and checks its SecurityPrivilegeIDs would catch a mistake in the arrays. A clean build of the web project confirms the namespaces resolve.